Walls in row 1 and column 1 of a level never get their break and combo wall kinds fixed up against the neighbour in row 0 or column 0. This leaves mismatched wall pieces along the bottom or left edge. Wall pairing should work for every cell that has a neighbour.

In the loop over cells, the check against the cell below is guarded by `y > 1`, and the check against the cell to the left is guarded by `x > 1`. The left-hand branch also repeats `x > 1` on the ComboRight test. Since `this[x, y - 1]` and `this[x - 1, y]` only need y ≥ 1 and x ≥ 1 to stay in range, these guards skip the cells at index 1. A BreakTop wall at y = 1 is never compared with the BreakBottom at y = 0. The same goes for the ComboRight/ComboLeft and Break conversions at x = 1. It looks like an off-by-one, probably written as if indexing began at 1.

I'm lowering the guards to `y > 0` and `x > 0`, including the redundant inner `x > 0`. I'm keeping that inner check rather than removing it, to keep the change small. The other neighbour checks above should be looked at for the same mistake at the upper bounds. A test should build a level with matching wall pairs spanning row 0–1 and column 0–1. It should check that they keep or receive the expected wall kinds, and that cells at index 0 itself don't index out of range.